The Excel export for KqProductRuleSet includes soft-deleted rows (Status -1) and labels them "关闭", the same as closed rules, so the spreadsheet doesn't match the admin list. The export should leave deleted rows out, the way the list does.

Right now ExportExcel calls IndexData on KqProductRuleSet with an empty DataDic, "Id desc" ordering, page 1 of 20000, and an empty condition string. With no status condition, every row comes back, including soft-deleted ones with Status -1. The per-row formatting then maps those to "关闭", so deleted rules look like ordinary closed ones. The comment above the call states this behaviour outright. According to the task, the list view leaves soft-deleted rows out, which is the behaviour I want to match.

The smallest fix is to pass " and Status>-1" as the condition argument to IndexData. That keeps the query path, ordering and 20000-row single page unchanged. Filtering out Status -1 afterwards in the foreach would work less well: it would still use up the 20000-row cap on deleted rows. I also need to update the comment so it no longer describes the old behaviour. A test should check that a Status -1 row is missing from the export while a closed row with status 0 still appears labelled "关闭".